Paging through barcode definitions, both the full barcode listing and the one filtered by last update date, can return rows in an unpredictable order. Consecutive pages may repeat or skip barcodes. Both listings should page in a stable, deterministic order, as the stock listings already do.

Both barcode methods call _barcodeDefinitionDal.GetPageListAutoMapper with page and size but with no orderBy. The last-update variant even has a comment saying so, "unlike the stock listings." Without an ORDER BY, SQL Server is free to return rows in any order for each page query. When two barcodes share the same bar_lastup_date, a client walking Page 0, Page 1 and so on can see the same barcode twice and miss another. The fix is to pass orderBy: x => x.OrderBy(x => x.bar_kodu) in both places and update the comment. I'm ordering by bar_kodu rather than bar_lastup_date because it is the barcode code itself, which is probably unique, so page boundaries stay fixed between requests.

A test should seed two barcodes with identical future dates, inserted in non-alphabetical order (BARY before BARX). It should then request page 0 and page 1 with PageSize=1 and assert that the results come back as BARX then BARY.